The tooth obstacle only honours a pause at the start of each open/close cycle. If the game is paused while the teeth are open, they still snap shut mid-pause. Pausing should hold the obstacle still, so the closing tween must wait until the game resumes.

Right now IEToothMove loops forever. At the top of each cycle it spins on GameData.IsPause, then starts the open tween with DOLocalMove, waits openTime, starts the close tween and waits closeTime. Pause is checked only before the open tween. If the player pauses during the openTime wait, the close tween still fires the moment that wait ends. The obstacle then moves visibly while the game is paused, which looks broken and can change what the player meets on resume.

The simplest fix matches the existing top-of-loop check. I put the same IsPause spin just before the close tween, so a pause is waited out before each tween starts, and I update the comment to say so. This fits how the related coroutines are moving from a single-frame if to a while wait. I am not trying to pause tweens already in flight or to freeze WaitForSeconds mid-count. Those waits still run in real game time, so pausing only delays the next tween. A test should pause during the open phase and assert that itemCollider stays at the open position until unpause.